The entity layer carries two generations of generated classes side by side. For the library entity, hand-kept classes nested under ILibrary.Types — LibraryArray, LibraryItems, ChildTypeFactory and the IChildType union cases LibraryChildren and LibraryItems — duplicate implementations that the current build already produces in ILibrary.cs. The same problem repeats across many other entities. Having both copies in one compilation is a source of conflicts and confusion. The older copies should drop out of the normal build but stay recoverable on request, with the public interfaces left unchanged for consumers.

Right now this file declares concrete internal classes under ILibrary.Types: LibraryArray and LibraryItems, each wrapping a LoroMap that stores its collection under keys like "libraries__1" and "items__1". It also declares ChildTypeFactory, which reads the "__tag" string to pick a union case, and inside IChildType it declares LibraryChildren and LibraryItems. ILibrary.cs now carries the built equivalents of all of these. The two sets are probably clashing, or at best confusing anyone reading the code about which implementation actually runs.

I don't want to delete the older classes outright. The same effort touches many entities, including FillFactory, ActionTypeDataFactory, the PlaylistTemplate types, the test pattern state, RssFeed and Attributes, and the scoped synchronisation members on IComplexCollection. Keeping everything under a single LEGACY_ENTITY_GENERATION symbol makes the old generation recoverable as a whole. So I wrap each older class in that #if and add a short note pointing to ILibrary.cs. The guards go around the class bodies only. The surrounding interfaces ILibraryArray, ILibraryItems and IChildType, along with their doc comments, stay compiled, because consumers depend on those contracts. Each doc comment stays outside its #if, so it will dangle over the next compiled member. That is harmless, but worth remembering.

With the symbol undefined, the build must still find every type these interfaces mention. In particular, anything that constructs Types.IChildType.LibraryChildren or ChildTypeFactory by name now has to resolve to the built classes, and that still needs a check. Other files are being adjusted the same way: interfaces made partial, stale members such as AudioSettings or the platform keymapping lists guarded, and unused usings removed. The checks I want are a compile with the symbol off and a round trip of a library map through the union factory, to confirm the built classes handle the "__tag" values.